The LSA search report that we copy into Word through the clipboard comes out wrong. When a document title or teaser contains accented characters such as "Société Générale", Word takes the wrong slice of the HTML, so text is cut off or includes stray markup. Titles, teasers and metadata containing characters like "&" or "<" can corrupt the report's layout. The result row also carries a literal "{0}" in its style. The printout should paste into Word exactly as listed, whatever characters the firm's documents contain.

The helper builds the report in two stages. GetLSAReportBody writes the search results as HTML tables into a StringBuilder. HtmlClipboardData then wraps that HTML in the clipboard header, which holds StartHTML, EndHTML, StartFragment and EndFragment offsets. It computes those offsets from the formatted empty header, headerHtml, the input and footerHtml, and every one of them is a .NET string Length. The clipboard's HTML format counts those offsets in UTF-8 bytes, not UTF-16 characters. As long as everything is ASCII, the two counts agree. Once the fragment holds "é", each such character is two bytes but counts as one char, so intFragmentEnd, and intEndHTML after it, fall short. Word then stops the fragment early.

I'll compute intFragmentEnd as intFragmentStart plus Encoding.UTF8.GetByteCount of the input. intEndHTML follows because it is built on intFragmentEnd. The header template and headerHtml come before the fragment, and footerHtml comes after it. Their Length is right only if they are pure ASCII. They probably are, but I'll look at them rather than assume it. Converting the whole assembled string to bytes and searching for markers would also work, but it is clumsier than keeping the existing arithmetic and counting the one part that carries user text in bytes. The comment above the fixed lengths should say that the lengths are in UTF-8 bytes. Otherwise someone will later "simplify" it back to Length. Encoding needs System.Text in scope, which I still need to confirm in this file.

The second problem is in GetLSAReportBody itself. Title, DocTeaser, Client, Matter, Type, Author and DocDate go straight into AppendFormat, so a title like "Donoghue & Stevenson", or anything with "<", goes into the markup raw. I'll pass each of these through System.Web.HttpUtility.HtmlEncode. RecordNum and CitationTotalCount are numbers. The folder path and the fixed labels are ours. So I'll leave those, and the header line with SearchresultCount and SortByText, as they are. The citation loop further down also writes values into the markup, and I still need to look at it. Encoding the whole document is not an option, because the tags are meant to be markup. Encoding belongs at the point where each value is inserted.

There is also the row tag that opens the search results. It is written with Append, not AppendFormat, so its "padding-bottom:{0}" goes out literally and produces invalid CSS. Nothing fills it. I'll write 15px, matching padding-top, instead of turning the call into a format with an argument.

Encoding and byte counting interact. After HtmlEncode, "&" becomes "&amp;", which is ASCII, so it adds no byte trouble. Accented letters may stay as raw characters, though, depending on how HtmlEncode treats them. Either way, counting bytes of the final input handles both cases. A null title or teaser would make HtmlEncode return null or empty, which AppendFormat tolerates.

The test should call HtmlClipboardData with a string holding accented characters, such as "Brief for Société Générale". It should read StartFragment and EndFragment from the header and cut the UTF-8 bytes of the result at those offsets. The decoded slice should be exactly the wrapped fragment, probably "<SPAN>Brief for Société Générale</SPAN>", and I'll confirm that wrapping in the method. The existing print test keeps asserting the sort text and a title, so the encoding must not break plain titles.